The baked crowd animations come out wrong. Whether a bone is stored relative to its parent or in world space is decided by the first keyframe's parent indices, not by the bone's own parent. Every clip after the first also points at the wrong range in the bone keyframe buffer. Each clip should play its own keyframes with correct parent-relative bones.

In the baking loop, every frame builds a BoneProps with BP.Parent = ParentIndex[i]. The branch that makes the bone parent-relative does not test that value, though. It tests BoneKeyFrames[i].Parent. That slot holds the default Parent 0 until something is written, and after that it holds the first keyframe's bones. So the choice follows stale data, and a root bone with no tracked parent can wrongly get the relative treatment. The fix is to test BP.Parent >= 0, the value just set from ParentIndex for this bone. Bones with a tracked parent are stored relative to it and the rest keep world values.

The second fault is the frame range. CopyCount already goes up once per baked frame, but after each clip the code also adds KeyFrames again and takes StartFrame from the value before that addition. With clips of 10 and 20 keyframes, the first clip gets StartFrame 10 and EndFrame 20, and the second gets 40 to 60. I'll drop the extra addition and set StartFrame to CopyCount minus KeyFrames, clamped with Max(1, …) as before, and EndFrame to CopyCount. I'm keeping that clamp. The first clip's start then depends on CopyCount's initial value, which still needs a look. A crowd test with two clips of different lengths and an offset armature should check that the ranges are contiguous and that rotations stay relative to each parent.